The check for whether the OpenVPN process with a given pid is still alive can throw if the process exits between the existence check and the read of its stat file. A process that vanishes at that moment should simply be reported as not running, not surface an exception.

IsRunning currently tests File.Exists on /proc/<pid>/stat and then reads it with File.ReadAllText. Those are two separate steps. If the process exits and is reaped in between, the proc entry disappears and the read throws instead of returning false. The state parsing is also packed into one expression with an "is var" pattern, which is hard to follow. I'm dropping the existence check and wrapping the read in a try/catch for IOException, returning false when it fires. The exception types for a missing file or directory derive from IOException, so the race is handled in one place. I'd rather do this than keep File.Exists, because that check can never close the gap.

The parsing stays the same. I split on ')' and take the last piece, because the comm field can itself contain ')'. I trim it and treat an empty result, or a state of 'Z' or 'X', as not running, now written as a "not (... or ...)" pattern. Other failures, such as UnauthorizedAccessException, still propagate. That matches the current behaviour, and I think it's fine for now. Tests should cover three cases: a live pid returns true, a pid with no proc entry returns false without throwing, and a zombie child that hasn't been reaped returns false.